The per-transfer settings model (mode, type, local and device paths) lives under a namespace called FileTransfer2. That name is easy to confuse with the FileTransfer namespace and with the FileTransferTask wrapper classes built on top of it. We want a descriptive namespace name used consistently across the task managers and transfer tasks. Transfer behaviour must not change.

In this manager's AddTask, the incoming task is cast to FileTransferTask. Its TaskItem.transMode is then compared against the Mode values of the model type, always written fully qualified as FileTransfer2.FileTransferTask.Mode. SendtoSDCard depends on sdAvailable parsing as a long, SendtoPhone on osStorageAvailable parsing, and GetFromPhone or GetFromSDCard always bumps mAutoStartTaskTotalCount and goes to base.AddTask. The trouble is the namespace name itself, not this logic. I can't use a using directive and drop the qualifier, because the wrapper classes in DALMEVIA.PCSuit and FileTransfer are also called FileTransferTask, so an unqualified name would be ambiguous. A using alias that keeps the old name would just preserve the confusing spelling. So I'm renaming the namespace and rewriting every qualified reference to the new one.

The rename has to be done everywhere at once or the build breaks. That covers this manager, the TaskManagement manager, and both wrapper classes (field, property, constructor and the mode and type checks). The same pass replaces the unclear fa9i70uZs3AFH0UeIFI namespace with PhoneSystem in the using lines and the SystemAdapter references. Other files probably reference these names too and still need a search. The enum members keep their names, so each branch should route exactly as before. A test should confirm the solution compiles and that one task of each of the four modes takes the same AddTask branch as before, with the two pull modes still incrementing the auto-start count.